Scrolling the friends list fails to load the last friend when that friend is alone on the final page. For example, with two Facebook friends and two per page, only the first ever appears. Every friend should be reachable by scrolling. Separately, leaving the friends menu while a Facebook user search is still pending should not leave that search's reply calling back into the closed menu.

Paging runs after a drag while the spring panel is still moving past y 200. It is guarded by comparing buttonsGrid's child count with lastShownFriendIndex + 1 + nFriendsToShow. The grid keeps one child besides the shown friends, so before a page loads the count is already one more than the number of friends shown. With the strict less-than test, paging therefore only happens when nFriendsToShow is at least 2, and a remainder of one friend is never added. Relaxing the test to less-than-or-equal accounts for that extra child. It still stops the same page from being added twice, because once the page is in, the count passes the bound. I would rather keep the child-count guard and state the extra child in its comment than drop it. The guard is what protects against a double add. While I'm in the paging path I also return early when userDataList is null, since the remaining-count math depends on it.

OnDestroy already removes the userDataList object. It should also unhook OnGetFacebookUserSuccess and OnGetFacebookUserFailed from Server.searchUserSuccessEvent and Server.searchUserFailedEvent, so a late reply does not reach a destroyed menu. The test should set up two Facebook friends with two per page and check that only Anna shows at first. After a drag past y 200 with the spring panel enabled, it should check that both Anna and Ben are listed.